The test harness has a public setting that decides how automatic message boxes are answered. It looks adjustable per test, but in practice it is always Yes. Remove the setting so the harness plainly answers every message box Yes and readers aren't misled into thinking tests vary it.

The harness watches for new forms. When it sees one whose type name is "MessageBoxForm", it reads the private msgbox_text field into Messages. It then sets the form's DialogResult from the public MessageAnswer field, which starts as DialogResult.Yes, and returns. The field suggests tests can script a No or Cancel answer. If no test sets it, the field is dead configuration, and I still need to search the test project to confirm that nothing assigns MessageAnswer. If a test does assign it, removing the field would break the build and that test would need rework.

Yes works for both kinds of box. A Yes/No question gets the affirmative path. For an OK-only box, the calling code probably ignores the return value, so Yes is harmless there. I'll inline DialogResult.Yes with a short comment saying exactly that, rather than keep a knob that nobody turns. The existing tests that count or match Messages should pass unchanged.